The recording service screen still looks up recording servers and labels disabled servers through the standalone ModelType and ServerState enums. It should take the recording model number and the disabled state from the shared definitions in Common, as the transcoding screen is also moving to. That way both screens name model types and server states the same way.

Today the recording screen builds its LDAP filter from (int)ModelType.mtRecording and searches PATH_DEVICES for apocDevice entries with that apatModelT. When a server's apatServiceEnable is exactly "FALSE", it passes (int)ServerState.STATE_DISABLED to Common.GetServerStateString. The transcoding screen has the same pattern and is being moved to Common's constants, so I'll do the same here. I'll use Common.AP_MODEL_RECORDING_SERVER for the filter and Common.SERVER_STATE.SS_DISABLE for the state string. Putting a local cast back in would only bring the old enums back in a new form.

The main risk is a silent mismatch. If AP_MODEL_RECORDING_SERVER's value differs from mtRecording, the search comes back empty without any error. If SS_DISABLE maps to a different string than STATE_DISABLED, the label changes. I still need to check both values in Common. I should also check whether other uses of ModelType or ServerState in this file remain. A test should pin down two things: a recording device in the directory appears in the list, and a server whose flag is "FALSE" shows the disabled string.